The concentration business layer no longer builds against the current DAL entity definitions. The column-type mapping for concentration tables still refers to ConcentrationColumnTypeDal member names such as CalibrationCurveNumber, CoefficientOfVariationPercent and NormalizationRunNumber, which the entity model probably now names differently. Until that is fixed, concentration evaluation can't be built or tested. I want the mapping to use the current member names. Every curve-point source must keep pairing with the same column type in both directions, so saved concentration tables still load with the right columns.

This class translates between curve-point source objects and ConcentrationColumnTypeDal values, in both directions. One method checks the source's runtime type with a chain of `is` tests and returns the matching column type, or null when none fits. The other switches on a column type and builds the matching source with `_pointValueProvider`. Its fall-through case is commented as the path for enum values that have no source type, such as numbers read from storage that match no case. The two methods have to agree exactly, or a table stored and then loaded gets the wrong column.

The problem is that six of the names used here appear to have moved in the DAL enum. CalibrationCurveNumber is probably now CalibrationCurve. CoefficientOfVariationPercent is probably CV, and ComparedToExpectedPercent is probably ComparedToExpected. NormalizationRunNumber and NormalizationCycleNumber are probably NormalizationRun and NormalizationCycle, and AverageComparedToExpectedPercent is probably AverageComparedToExpected. The same kind of realignment seems to run through the factories too, where the default sort order and calibration defaults use GeneralVariableTypeDal and other DAL names. So this file is one piece of bringing the business layer back in step with the entity model. CalculatedConcentration, AverageCalculatedConcentration and NormalizationFactor keep their names here, so their cases stay as they are.

I could add the old names back to the enum as aliases with the same numeric values. That would keep two spellings for each column type, though, and leave the business code pointing at names the entity model has dropped. It is cleaner to rename every reference in both methods at once, so each source type still maps to one column type and back again. I am deliberately not changing which source goes with which column. CoefficientOfVariationSource still maps to the CV column, and NormalizationRunSource still maps to NormalizationRun, and so on.

The subtle risk is persisted data. Stored column types are probably numbers, so what matters is that each renamed member keeps its old numeric value. If the enum was reordered as well as renamed, saved tables would load the wrong source, or hit the no-match case and silently drop a column. That still needs a look in the DAL definition. The null return and the fall-through case need no change. I also have to search for other uses of the old member names, such as serializers, column headers and the default columns built in CreateColumnsEntity, since they will fail to build in the same way.

A test should round-trip every source type through both methods. Mapping a source to its column type and back should give the same source type for all of CalibrationCurve, CalculatedConcentration, MeasuredResponse, AverageCalculatedConcentration, CV, ComparedToExpected, NormalizationFactor, NormalizationRun, NormalizationCycle and AverageComparedToExpected. A second check should feed in an integer that matches no member and confirm the fall-through behaviour still holds. If the numeric values are meant to be stable, pinning a few of them would catch a reorder too.